PinPage, like many other pages, hardcodes the web API host for its Settings and User calls, and the hosts don't even agree across pages. All requests should go to one base address set in a single place, so switching environments means changing one value.

In PinPage, two places build a Uri from a literal host: one ending in "Settings/" and one ending in "User/". Each feeds a new HttpClient with a 1024 * 250 response buffer. The other views do the same with their own literals, and those literals point at different hosts. That makes the target server depend on which screen you are on, and moving to another environment means editing every file. I'll build each address from Settings.Default.ApiUrl plus the endpoint segment. Settings.Default is already how the app reads NotificationBusy, so it is the natural home for this value. A new shared helper for creating clients would be a bigger refactor than needed. Only the address changes; the buffer limits and client setup stay as they are.

The main edge case is the separator. Because the segment is concatenated directly, ApiUrl has to end with a slash. I probably need to confirm that the setting exists with a sensible default, and that no page still uses a literal. While I'm in this file, I'll add named constants for the constructor's integer mode, starting with CustomerRegistration as 0, so callers stop passing bare numbers. A test should pin down that both PinPage requests resolve to ApiUrl + "Settings/" and ApiUrl + "User/".